Several test classes (LotMirrorTaskTests, RegressionTaskTests, ClassificationTaskTests, EnsembleTaskTests) each carry their own private copy of the same helper. It builds a SizCaDataTable from a CSV path and a RawDataTypes value, assigns a fresh id, reads the file and asserts the read succeeded. The copies should be merged into one shared helper so the behaviour cannot drift between files.

In LotMirrorTaskTests, a private static Table(path, type) creates a SizCaDataTable with FullFilePath, RawDataType and an Id from IdGenerator.GetInstance().GetId(). It then calls ReadFile(ref err) and asserts true with err as the message. The regression, classification and ensemble test classes each hold a near-identical copy that differs only in variable name and property order. The shared static Csv class already holds CSV helpers like Write and Rows, so the table loader fits there as a public static Table with the same signature and body.

Each test class then imports it with a static using of DLGAD.Tests.Csv, so calls to Table(...) compile unchanged and no call site needs editing. The alternative is to qualify every call as Csv.Table. That works too, but it touches many lines for no gain. In Csv I use fully qualified SizCaDataTable, RawDataTypes and IdGenerator type names rather than adding namespace imports there. I need to check that no other member named Table in these test classes or in Csv creates an ambiguity. The existing tests that load tables act as the check: they should still read files and fail with the ReadFile error message when a read fails.